GameControl has a few lookups written as `(FadeInOut)(FindObjectOfType(...) as FadeInOut)` and `(Boarder)(... as Boarder)`. These cast the same value twice, which is noisy and misleading to anyone reading it. Each lookup should read as a single plain `as` conversion. Behaviour in the title scene and during scene changes must not change.

In GameControl, the title-scene fade lookup that runs before `fade.fadeIn()`, the matching one before `fade.fadeOut(whichScene)`, and the `boarder` target lookup all wrap an `as` expression in an explicit cast to the same type. The `as` already produces a `FadeInOut` or `Boarder`, or null. Casting that result again to the same type does no conversion and cannot throw, so the outer cast adds nothing. Nearby, `clock` is already fetched with a plain `as Clock`. I drop the outer casts so all the target lookups look alike.

I keep `as` rather than switching to a direct cast or the generic `FindObjectOfType<T>()`. That keeps the change purely cosmetic and consistent with the `clock` line. Null handling is exactly what it was: if no `FadeInOut` exists in the title scene, `fade` is null and the call that follows fails just as before. Nothing else in GameControl should need touching. There is no behaviour to test beyond confirming that the title scene still fades in, fades out on a scene change, and finds the boarder.